The variables that count pick rows are named inconsistently. This loop calls its row index `arraylen`, and the readers return counts called `headers` or `draws`. None of these are lengths, headers or draws, which misleads anyone reading the code. The loops should use names that say they count rows, with no change in behaviour.

In this loop, `arraylen` is bumped at the top of every iteration, so it runs one ahead of j. It selects the pick row copied into check_nums from nums, and the slot in res that gets a new Combos_check_analyze_results. It is never an array length, so I'm renaming it `row` and updating the comment that explains the one-ahead offset. Keeping res 1-based like nums stays exactly as it is. The captured locals, check_nums and result, stay declared inside the loop, so each task still gets its own copy. The counter itself isn't captured by the lambda.

The same naming problem shows up in the reader functions and the trim3 callers in the other files, where `headers`, `all_combos_headers`, `draws` and `draws2` become `rows` or `last_rows`. This is purely a rename. A test only needs to confirm identical outputs: the same res contents and the same all_combos_total after trimming.